The fast synchronous undo/redo path in EditableDataset misbehaves in two ways. Undo decides whether it can take the fast path by checking the redo capability instead of the undo one. Neither fast path marks the dataset as having a pending operation while it runs. Fast undo and redo should be gated correctly and should respect the pending flag like every other operation.

Redo and Undo each check a "synchronously fast" capability on undoDock. When it holds, they call undoDock.Redo or undoDock.Undo with editableDset on the caller's thread and wrap the result in Task.FromResult. The comment says this path deliberately skips the pending flag, so anything that watches that flag sees the dataset as idle during a fast transaction. Undo also checks CanRedoSynchronouslyFast, which is plainly a copy-paste slip. It can send an undo down the fast path when only redo is fast, or push a fast undo onto the slow path. I'll switch it to CanUndoSynchronouslyFast.

For the flag, I'll create a WithLock(this) in a using declaration at the top of each fast branch. It is disposed after the synchronous call returns, including when that call throws. That is probably the same guard the slow path relies on, but how WithLock sets and clears the flag still needs a look. I'll also update the comment. Tests should pin down three things: when only redo is fast, Undo takes the right path; the pending flag is set during the fast call and cleared afterwards; the flag is cleared when the fast call throws.